The v1 debug panel stops compiling, or picks the wrong SKU type, once the Sytavan command set gains its own IGetSkuCommand and GetSkuResponseEventArgs next to the SystemInfo ones. Its SKU query should use the Sytavan v1 command so v1 toys report their SKU correctly.

The panel under Controls.v1 imports several command namespaces, including Commands.SystemInfo. The Sytavan v1 command namespace, Commands.Sytavan, probably now defines IGetSkuCommand and GetSkuResponseEventArgs with the same names. If the panel brings in both namespaces, those names become ambiguous. If it imports only SystemInfo, they quietly bind to the v2 SystemInfo types. This panel talks to v1 toys, so its SKU button and response handler should use the Sytavan types.

I could fully qualify every use, but that clutters the handlers. I could instead drop the SystemInfo import, but the panel probably still needs other types from it. Two using aliases fix only these two names. An alias in the same namespace body takes precedence over a using-namespace directive, so nothing else changes. I still need to check that the panel's casts and event hookups line up with the Sytavan signatures. A build of the panel is the main check, along with confirming that a v1 toy's SKU request raises the Sytavan response.